When content updates pile up, pruning old app-*.lhpk packs sorts them by file name as text. So a build like app-10 sorts below app-9, and the newest pack can be deleted while older ones stay. Pruning should keep the three packs with the highest build numbers.

Right now, after the new pack is written to a .part file and moved into place, the code lists app-*.lhpk in Pack.Dir. It orders the paths descending as plain strings, skips the first three and deletes the rest, ignoring any delete failures. String order breaks once build numbers gain a digit. "app-10" comes before "app-9" in ascending order, so in descending order app-9 and older single-digit builds rank above the newest ones, and the fresh download may be among those removed. Pack.Load runs right after the cleanup, so it could find its file gone. That is probably why it would fail with "abrir".

I'll sort by a number taken from the file name without its extension, skipping the four-character "app-" prefix. Padding build numbers with zeros when writing would also fix the sort, but files already on disk would still be named the old way, so parsing is the better choice. A name whose remainder does not parse gets -1, so it sorts last and is pruned first rather than throwing. A test should place app-9, app-10, app-11 and app-12 in the directory and check that app-9 is the one deleted. It should also check that an oddly named file such as app-x.lhpk goes before any numbered one.